When the animation on screen has a lower priority than what is being queued, every new push lands directly behind it. A later push then jumps ahead of earlier, higher-priority ones, so the queue behind the playing animation stops being in priority order. The queue behind slot 0 should stay sorted by priority, with equal priorities keeping arrival order, and slot 0 should still never be cut off.

Today the insert point is the first entry anywhere in _listAnimation whose Proprity is strictly lower than the new one. If that entry is slot 0, the new entry is put at slot 1 so the animation on screen is not interrupted. The special case is the problem. When slot 0 has a low priority, such as idle at 1, the search always stops at index 0. Every push then goes to slot 1, ahead of whatever is already queued. Take idle(1), then attack(5), jump(3) and hit(7). The queue ends up as idle, hit, jump, attack, when it should be idle, hit, attack, jump.

Rather than patch the vIndex == 0 branch, I will leave slot 0 out of the search altogether. FindIndex will start at Math.Min(1, Count), and the special branch goes away. An empty list starts the search at 0, which is a valid start, finds nothing and appends. A list of one starts at 1, which equals Count and is also valid, so the entry is appended behind the one on screen. The test should keep the existing case where equal priorities keep their order behind a higher one. It should also add the low-priority-on-screen sequence above and assert the exact queue order.

Separately, AnimationUpdate becomes protected internal so that the multi-skeleton owner can remove a replaced child's updater from the Scheduler before destroying it.